In the arena, a player can pick someone to challenge and see that player's info, but there is no way to actually start the fight. The client should ask the server to start a challenge against the chosen player. If the server agrees, the client should enter the dungeon the server names and count one challenge as used. If the server refuses, the player should see why. Callers need to be able to lock the screen while waiting for the answer, and to refuse up front, with the usual "no challenges left" tip, when the player has no challenges remaining.

Today ArenaMgrBase can fetch the list of players to challenge and knows its own mArenaType and the selfArenaPlayer record with remainChallengeCnt. It has no request that turns a chosen opponent into a battle. The protocol side is being extended with a start-challenge request carrying the arena type, role id and rank, and a response carrying iResult and wDungeonID. So the missing piece here is remembering who was chosen and sending that request. I'll keep the chosen player as a public challengeTarget field. Whatever shows the target's info, probably the hall's new ChallengeTargetInfoEvent path, will set it, and that wiring still needs a look. The request method returns quietly when no target is set.

RequsetEnterArenaBattle takes two flags, so each call site can decide whether to lock the screen and whether to check the count. With checkRemainCount, a count of exactly zero shows ArenaNoChallengeCount and sends nothing. Without the check, the server is the only judge. I build the package through ssProtocolUtility.BuildCSPKG, which needs a new case to allocate the request body, and I fill it from challengeTarget.

For screen locking I use two callbacks instead of one callback with a flag. The locked variant calls UnlockScreen first and then delegates, which guarantees the unlock on every outcome, including transport failures. The unlocked variant never touches the lock it didn't take.

In the shared handler, a failed result, a null message or a missing body shows DungeonDeny. A non-zero iResult shows the CommErrCode_ key for that code and changes nothing else. On success, I decrement remainChallengeCnt locally, guarded so it never goes below zero, rather than waiting for a refreshed player info. Then I enter res.wDungeonID with DungeonEnterType.NORMAL.

A test should pin down several cases:
- With no target, nothing is sent.
- With checkRemainCount and zero challenges left, the tip appears and nothing is sent.
- With the check off and zero left, the request is sent anyway.
- On success, the count drops by one (but not below zero) and the named dungeon is entered.
- On an error code, the matching tip shows and the count is unchanged.
- In the locked mode, the screen is unlocked after success, after a refusal, and after a network failure.